On the login form, pressing OK with a port that is not a number (for example an empty port box) makes the connect handler fail when it converts the port. It should show the same "Please check the value you entered." warning that leaving the port box shows. The form should stay usable and the editor should not open.

Today the OK handler copies the fields into mdlMain and calls Conversions.ToInteger(txtPort.Text) with nothing around it. Blank or non-numeric text throws right there, before Enabled = false and before frmEditor is set up. The leave check on txtPort already catches bad text. But the user can clear the box and click OK without leaving it again, so the handler cannot rely on that check. I'll wrap the conversion in a try/catch that mirrors the leave handler. It puts focus back on txtPort, shows the same "Please check the value you entered.\r\nDefault Port: 3306" box with the exclamation style, and returns before the form is disabled. I'm not pre-validating with a separate numeric parse, because matching ToInteger's own behaviour keeps the two paths in agreement on what counts as valid.

The existing test already covers leaving the box, so I'll extend it and rename it to name both paths. It fills the form with TestDb.Password, blanks the port and clicks btnOk. It then asserts exactly one message starting with the warning text, that form.Enabled is still true, and that frmEditor did not become visible.